The App class carries a lot of clutter that makes it harder to read than it needs to be. There are temporary locals that only exist to be returned or tested on the next line. There are cryptic names such as ob, pl, r2, _hits and objes. There is a redundant cast when setting the screen sleep timeout. I'd like these spots tidied up so the code reads plainly and intent is obvious from the names. Behaviour must stay exactly the same: same return values, same raycast layers and masks, same freeze/unfreeze and movie-player teardown.

This is a readability pass over several unrelated methods in App. Each spot does something simple in a roundabout way. The timestamp helper builds the epoch, computes the difference into cur_ts, then returns cur_ts. HARDCORE's getter assigns false to a flag and returns it. RegisterLogCallback copies CHEATS_ENABLED into a local before testing it. In each case the intermediate variable adds nothing, so I'll return or test the expression directly. The computed values stay the same: the same TotalSeconds since the UTC epoch, false, and a single read of CHEATS_ENABLED before calling Application.RegisterLogCallback with DoLogError.

In Start, the sleep timeout is set with a cast, (int)SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is probably already an int constant, so the cast is noise and I'll drop it. This is the one edit that depends on another type. If NeverSleep were an enum, removing the cast would not compile, so a build confirms it either way. The value assigned is unchanged.

The cleanup path finds the object tagged "android_movie", gets its AndroidMoviePlayer, and calls Destroy. The names ob and pl say nothing, so I'll rename them moviePlayerObject and moviePlayer. A nearby pause path already uses moviePlayerObject for the same kind of lookup, so this keeps the file consistent. Both null checks stay as they are. A missing tag or a missing component still just skips the Destroy call.

In the mouse hit-test, the first RaycastAll result goes into _hits only to be wrapped in a List on the next line. I'll build the list straight from the call, keeping bgMousePosition, the forward direction, infinite distance and mask 268402687 untouched. RemoveAll with hitRemove and Sort with HitCloser still run on the list, so ordering and filtering are the same. In the RayCaster branch, r2 becomes ray. It still comes from rayCaster.camera.ViewportPointToRay on the first hit's textureCoord, and the second raycast keeps mask 32768. I considered extracting a shared raycast-filter-sort helper, since both branches repeat RemoveAll and Sort. I won't, because that changes structure rather than naming and goes beyond a tidy-up.

The pause handler calls GetObjects<MonoBehaviourEx>(true) into objes and then loops over it, in both the freeze and unfreeze branches. I'll iterate over the call result directly. One thing to watch is evaluation order. A foreach evaluates its collection once before the first iteration, so each branch still makes exactly one call, at the same point relative to the Pause, AudioSystem.UnMute and UnFreeze calls around it. If Freeze or UnFreeze changed the set of live objects, the behaviour would match the old code, which iterated the same already-fetched list.

All of this is local to App, and nothing outside the class sees these names. No other file needs to change. There is no new logic to test, so the goal is to confirm nothing moved. The project must compile, which checks the NeverSleep assignment. The timestamp helper should still return seconds since 1970 UTC. HARDCORE should still be false. A click on a RayCaster-backed surface should still reach the same MouseResponder. Pausing and resuming should still freeze and unfreeze every MonoBehaviourEx.